Whenever this control's item changes, it subscribes to the new entity's UIPropertyChanged event without ever unsubscribing from earlier entities. Handlers pile up, so old entities keep notifying the control and keep it alive. A stale cached item child can also outlive its entity. After each item change, only the current entity should be listened to.

Right now OnItemChanged calls the base and then adds Entity_UIPropertyChanged to this.Entity.UIPropertyChanged. It never removes the handler from the entity it was attached to before. A control that gets rebound keeps reacting to every entity it has ever shown. The cached m_objItemChild and the m_bIsItemChildInitialized flag also stay tied to the previous entity. I can't detach using this.Entity, because by the time OnItemChanged runs it already points at the new item. So I'll keep the entity I subscribed to in a field, unsubscribe from that one, and then record and subscribe to the new one.

Before that, I'll reset the item-child cache. If a child exists, I call RemoveItemChildListeners on it and clear the child, and in every case I set the flag back to false so it gets set up again for the new entity. The null checks cover the first assignment. A test should change the item twice and check that changes on the old entity no longer reach the control. It should also check that a change on the new entity fires the handler exactly once.